When a connection query expands the parent or child entity and the caller lists specific fields, the expanded entity comes back without its identifier unless the caller happens to ask for it. Callers need the expanded Parent and Child objects to always say which record they are (for example, the child's ItemId) so results can be matched back to records. This should hold in every query path that expands parent or child entities, without also returning fields the caller did not request, such as the internal read-permission list IdsAllowedToRead.

In the expansion paths, when an explicit field list is given, the code runs PrepeareFields over the requested fields and the user's readable fields. It builds a projection with BuildProjectDocument and passes it to Find(...).Project. The same pattern appears six times: parent and child expansion in each of three query methods. The projection holds only the prepared fields, so the document's _id is probably dropped. Either BuildProjectDocument excludes it or something downstream relies on it being listed. That probably explains why ItemId on the expanded Child is empty unless the caller names ItemId. I should confirm how _id maps to ItemId when the result is shaped.

The fix that follows from this is to always add "_id" to the array before building the projection, using a set union so a field list that already has it does not get a duplicate. I prefer doing this at each call site over changing BuildProjectDocument itself. That function may be used elsewhere where an id-free projection is intended, and I have not checked every caller. I also want the id added after PrepeareFields rather than fed into it. The identifier is not a user-readable business field, and the user-readable filtering should not be able to strip it. All six sites need the same edit, or the behaviour will depend on which query method the caller hits.

Edge cases: if PrepeareFields returns an empty array, the projection becomes just _id, which is reasonable. Adding _id must not widen the projection into something that returns IdsAllowedToRead or other hidden fields. It should stay an inclusion projection of exactly the listed names. The branch that handles expansion without an explicit field list is a separate path, and I am not changing it here.

For the test, the existing GetConnections expansion case should stop requesting "ItemId" in ChildEntityFields, keeping only "Person_Name". It should still assert that the file id is among the children's ItemId values and that "Oslo" is not among their City values. A new assertion should check that every expanded Child has no IdsAllowedToRead, so the forced _id does not bring extra fields along.